The file-name dialog assigns the result of ValidateInput to a local `isValid` that is never read. This happens both in the constructor and in the text-changed handler. It produces unused-variable warnings and suggests the value matters when it does not. These sites should call validation purely for its effect, with no change in behaviour.

In the constructor, ValidateInput runs right after InitializeComponent, and the comment there says this disables OK while the box is still empty. FileNameTextBox_TextChanged calls it again on every edit. Both sites store the returned bool in `isValid` and never read it, so the compiler probably flags each as an unused local. What matters is ValidateInput's side effect, which is presumably enabling or disabling OK. The boolean is irrelevant here.

I considered a discard assignment, but a plain call says more plainly that the value is unwanted. Dropping the locals keeps the call order identical, so UpdateDpi still runs after validation. Other callers of ValidateInput, if any, may still want the result and need a quick look. A test should confirm that OK starts disabled with an empty box and becomes enabled once valid text is entered.